The UI test classes each carry their own copy of the same plumbing. Every one declares a SQL connection string with credentials, has private helpers to run SQL and read rows, repeats the same eight lines to show the Login form and log in as admin, and some also have their own menu-opening and dialog-answering code. JournalEntryTests is one of them. When the connection, the login steps or the dialog handling change, every copy has to be found and edited the same way. I want this journal entry test class to use the shared test helpers for all of that, so it keeps only its own scenarios. Its behaviour must stay the same.

JournalEntryTests holds a hard-coded ELVELIO connection string. It has static Sql and Rows helpers that open a SqlConnection and either run a command or fill a DataTable. The constructor builds a Login, sets Global._Login, fills xpUsername and xpPassword, clicks btnLogin, pumps messages and picks up the ContainerX. OpenMenu finds the LinkLabel with a given tag through a local Descendants walk and calls Container_Show_Form. AnswerDialogs starts a 50 ms Timer that answers Information forms with btnYes and closes MessageBoxForm, recording their text in _Said. BatchTests and ReportTests repeat the login block and their own Sql/Rows, and BatchTests also keeps connection strings for CHURCHRECORDS and smscredits.

The shared Program class in the tests is becoming the single place for this. It gains Descendants, ShowLogin, LogIn (with an overload that takes an existing Login), MenuItem, MenuTags, OpenMenu, message-box helpers, and Sql and Rows that default to ELVELIO and take an optional catalog name, which is how BatchTests passes History and Credits. So here I drop the System.Data and SqlClient usings, the connection string, both SQL helpers, Descendants and the body of AnswerDialogs. The seeding, cleanup and assertion queries go through Program.Sql and Program.Rows with no catalog, because they all hit ELVELIO.

The login becomes two calls. First _Login = Program.ShowLogin(). Then _Main = Program.LogIn(_Login, "admin", "admin"). I use the overload that takes the Login so that Dispose can still dispose the Login the test owns. OpenMenu here stays as a one-line wrapper that casts Program.OpenMenu's Form to Birth, so the test bodies read the same. For the dialogs I want a shared helper that starts the timer, writes into the list I pass it and returns the Timer. I will call it Program.AnswerDialogs(_Said). Because the Timer is then assigned once in the constructor, _Timer can become readonly. Program also has an Answering(Action) helper that collects messages per action. I don't switch to it because these tests assert on _Said across a whole test and rely on a timer running through every dialog. Whether AnswerDialogs has exactly the old timer semantics, the 50 ms interval plus the Information and MessageBoxForm branches, is something I still need to check against the shared code.

While here, two tests repeat the same nine steps for an opening balance. They press New, pick Furniture into cmbCurrency, set numAmount and the narration, and press button2. Then they pick Capital into cmbChildAddressDistrict, set the amount and narration, and press button3. Only the amounts and a word in the narration differ. I'll pull that into EnterOpeningBalances(form, debit, credit, narration) so each narration comes out as _Key, a space, the word, a space, then "debit" or "credit". For the "opening" and "unbalanced" words the narration texts stay the same as before. That matters because cleanup deletes IncomeExpenditureData rows by a Narration prefix of _Key.

Edge cases are few. Dispose still guards _Timer and _Main with null checks, since LogIn can return null if login is refused. The expected _Said sequence in the unbalanced test has to stay exactly "Please ensure that the Debit totals and Credit totals agree." followed by "Please Enter Voucher No". That only holds if the shared answerer records messages in the same order and format.

The existing tests are the check. The journal entry, opening balance and refusal scenarios should pass unchanged. So should the Spare1 lookup, the zero-row count after the refused saves, and the two checked opening balance items. BatchTests and ReportTests move to the shared login and SQL helpers too, so their suites must still pass. That confirms Program.Sql and Program.Rows pick the right catalog when one is passed and ELVELIO when none is.